In TerritoryUnit, the view-range check and UpdateHeadupIcon use a vaguely named local, `flag`, which makes them harder to read. One is an in-view result, the other a throwaway `true` constant. I'd like clearer local naming in both methods, with behaviour unchanged.

The range check builds viewport bounds from `range` and tests whether the unit's viewport point falls inside them. The result is stored in a local called `flag`, which is then passed to VisibleModel and returned. The name says nothing about what it means, so I'll rename it `isInView`. The bounds comparisons stay exactly as they are, inclusive on both ends, as do the VisibleModel call and the return value.

In UpdateHeadupIcon, `flag` is just `true` and is used once, in the comparison against `enableMainBuildSelectDlg`. I'll drop the local and compare to the literal `true`, so `active` stays the negation of that field. I could simplify further to `!enableMainBuildSelectDlg`. That would be equivalent if the field is a plain bool, but I'd have to confirm its type, so I'll keep the explicit comparison for this pure rename. No callers change, because these are method locals. A test would only need to show that visibility and head-up icon toggling behave the same as before.